The startup tests for SoundMaker do not cover two groups of main-window commands. Nothing checks that a View command actually reveals its tool page; the Effect window is the obvious example. Nothing checks that the Help commands open the help files either: the application's own help and the Viewer help that ships under the documents/Viewer folder. Both groups could quietly stop working and no test would fail. I want tests that start the program, run these commands, and confirm the visible result: the page becomes shown, and the help viewer is started on the expected file paths.

Every other startup scenario in this class follows one pattern. RunProgram starts the application, and a static Set…Step method stores a Func<FormsApplicationCafe, MainWindowCafe, bool> under "step" in the current AppDomain's data. That function is called until it returns true. Extra values reach the step through the tuple arguments to RunProgram, and the step reads them back with GetData. I'll write both new tests in this same form so they fit beside the existing ones.

The view test is the easy one. MainWindowCafe exposes ToolPages by name, so I take the "Effect" page and assert that it starts hidden. Then I run ViewCommands.ShowEffectWindow through app.ExecuteCommand, assert that the call returns true, and assert that the page is now Visible. All of this happens in one tick, so the step returns true right away. I pick only Effect instead of looping over every view command. One command is enough to show that the View command handler is wired to the tool pages. Looping would also force me to assume which pages start hidden.

The help test is harder, because opening a .chm would start a real viewer. My approach is to put fake help files into a random temp root: SoundMaker.chm at the top, and documents/Viewer/Viewer.chm below it. Each fake file is a tiny executable shell script that writes "$0" into a sibling ".shown" file, so "opening" the file leaves a record of the path it was started with. This probably depends on the shell starting a file that carries an executable bit, which is why I run chmod +x on each one. The Viewer help is probably found relative to LORVELIN_ROOT. I point that variable at the temp root for the run and restore the old value afterwards. The main help file is expected next to the executable, but under the test runner the executable is the runner itself. So I set the HelpFilePath property on FormsApplication by reflection. Its setter is probably not public.

The commands may start their processes without waiting for them. So the step runs ShowHelp and ShowViewerHelp only once, guarded by a flag, and from then on returns true only when both ".shown" files exist. A single-shot check would race the scripts. When the run finishes, I compare each recorded path with the expected one. For the Viewer path I first swap backslashes for forward slashes, since the application probably builds that path with Windows separators. Then I delete the temp root.

To compile, the file needs System.Diagnostics for Process, the framework Commands namespace for the command tables, and Framework.Windows.Forms for FormsApplication. The tests should pin three things: that the commands report success, that the tool page becomes visible, and that each help file was started with exactly the expected path.